In the layout code for formed-word panels, the local variable that holds each panel's RectTransform is misspelled ("eachForwmedWord"), and the name does not describe what it holds. That makes the positioning loop harder to read and search. Give it a clear, correctly spelled name. The layout behaviour must stay exactly the same. Similar cryptic local names elsewhere in the UI scripts deserve the same cleanup.

In layoutItems, I loop over formedWordObjects and take each object's RectTransform. I copy its anchorMin and anchorMax, then shift the x of both by i times ObjectGap. I write the anchors back and zero offsetMax and offsetMin. The local holding that RectTransform is named eachForwmedWord, a typo that also hides what it is. I will rename it to panelRect, because the variable is the panel's rect, and newPanelMin and newPanelMax already use the "panel" wording. This is purely a rename inside one loop body, so no arithmetic, ordering or condition changes. The following check of whether formedWordObjects.Count is at most 1 stays untouched.

The same kind of cleanup fits ThemeControl, where tObj becomes toggleObject for the instantiated toggle prefab. Because these are locals, no other code can reference them, and serialized fields are not affected. There is no behaviour to pin down with a new test. At most, I would confirm the project still compiles and that panels still lay out with the same anchor spacing.